The WebSocket frame class in Iot.Messaging exposes its operations under single-letter names such as p, f, W, B, g, d, K, r, h, O, M, n, v and Y. Two of these letters even mean two unrelated things: B both checks UTF-8 and parses a frame, and r both gives a close status text and returns the message payload. The doc comments have to refer to these letters too. This makes the framing code and the connection code that drives it hard to read and review. Each operation should have a name that says what it does, with behaviour unchanged.

WebSocketFrame is a small class that works both ways. As a builder it holds an opcode, a payload and a fin flag. It splits a payload that is longer than maxFrameSize into extra continuation parts, and it serialises itself with a random mask. As a parser it reads one frame at a time and keeps track of whether a message is complete or only a fragment is ready. Nothing about that logic is wrong. The trouble is that every public member has a one-letter name, so a reader of the connection class sees lines like frame.B(...) followed by !frame.g() && !frame.d() and has to open this file to know what happens.

The worst part is the overloading. B is a static check for valid UTF-8 over a byte range, and it is also the instance parse method with a different signature. r is a static lookup from a close code to its text, and it is also the instance getter for the joined message payload. The compiler accepts this, but a human reading WebSocketFrame.r(1000) next to frame.r() would not guess they are unrelated. Even the summaries lean on the letters ("serialised (p)", "g() tells whether…", "since the last M() joined").

So I am giving each member a name that matches its summary. n becomes CreateCloseFrame and r(int) becomes GetCloseStatusText. Static B becomes IsValidUtf8 and Y becomes ReadBigEndian. v becomes SetFin, f and W become GetPartCount and GetPart, and p becomes Encode. The instance B becomes Parse, and g and d become IsComplete and IsFragmentReady. K, r(), h, O and M become GetOpcode, GetMessage, GetFragment, Reset and ClearFragment. I am keeping the method-per-accessor shape rather than turning the getters into properties. Properties would be tidier, but they change call syntax everywhere and would be a bigger step than a pure rename. The doc comments get updated to the new names in the same pass, including the constructor's mention of GetPart(i) and the SetFin call at its end.

There are other odd names this class touches, EncodingHelper.FX and ComponentBase.rs. Their meaning is unclear from here, and they belong to other types, so I leave them alone. This change should stay confined to the frame class's own surface.

The class is internal, so every caller is in this assembly, but each one has to be updated. The connection class uses the close-status text and close-frame factory during the handshake and on disconnect. It uses the UTF-8 check to choose between text and binary opcodes, and it calls parse, complete and fragment-ready in its read loop. It probably also uses the opcode, message, fragment, reset and clear calls further down that loop, and the part count, part accessor and encoder when sending. I still need to search for every remaining single-letter call on WebSocketFrame. I will do that tidy pass in the connection class as well. The edge case to watch is the overload pair. After renaming, any call I miss should fail to compile rather than silently bind to the other meaning, because the old names no longer exist.

Since behaviour must not change, tests should pin the existing outputs under the new names. GetCloseStatusText(1000) should return "Normal closure" and 1001 should return "Going away". CreateCloseFrame should put the code big-endian in the first two payload bytes, followed by the UTF-8 reason. IsValidUtf8 should reject an invalid byte sequence. ReadBigEndian should read two-byte and eight-byte lengths correctly. Parse should return 0 on a truncated header. A payload longer than maxFrameSize should give the expected GetPartCount, with fin only on the last part after SetFin(true).